When the map is narrower or shorter than the game window, the camera ends up offset, or mirrored, to a positive position instead of staying at the origin. That shows empty space and misplaces the view. The view should stay at 0 on any axis where the map is smaller than the window.

After clamping the left and top to 0, the camera code clamps the right and bottom edges to mapWidth minus Global.GAME.Width and mapHeight minus Global.GAME.Height. When the map is smaller than the window on an axis, that bound is negative, so the camera value becomes negative. The final assignment to Scene.CameraX and Scene.CameraY then runs it through Math.Abs. That turns a deficit of N pixels into an offset of N pixels in the other direction, so a small map scrolls away from its origin.

What I want is a floor of 0, not a reflection, so I'll use Math.Max(value, 0) for both axes and update the comment to say the view stays at 0. I don't want to reorder the clamps: the left and top clamps still come first, and the final floor covers the case where the right or bottom bound pulls the value back below zero. A test should pin down that a map narrower than the window gives a camera X of 0, that a map shorter than the window gives a camera Y of 0, and that larger maps still clamp to the right and bottom edges.